Several booking and template lookups in the booking service give wrong or empty results. A booked room, a booking header or a template comes back as null whenever one of its related collections is empty, for example a room with no discounts. The default template is never found. Saving a booking twice writes the same history entries again. Some queries still use old property names: template validity dates, guest company, a second last name. The template "in use" check counts the wrong thing. Each lookup should return the full object when the id exists and null only when it does not.

Today GetBookingDetailBy, GetBookingTemplate and GetBookingHeaderBy each build a long QueryOver chain of JoinQueryOver calls with eager fetches and take FirstOrDefault. JoinQueryOver produces inner joins, so a room with no meals, no extra services, no discounts, no daily spread or no check-ins yields no row at all. The lookup then returns null even though the room exists. The same trap applies to a template without diet or days and to a header without rooms. The comments in these methods already admit that "an inner join with no match gives null". That is the root of the missing results.

The service also has lookups that load the same objects: GetBookingRoom, GetTemplate, GetDefaultTemplate, GetBookingHeader and GetAllFailingBookingItems. GetTemplate uses Query with FetchMany/ThenFetch, which should not drop a template for lacking a collection. Rather than rewrite the QueryOver chains with left joins, I want each public method to delegate to one of these and keep its try/catch. That leaves a single query per object. Those helpers currently run through ExecuteAction while this code uses InTransaction. I will switch them to InTransaction so everything runs the same way. That helper file also has its own DeleteTemplate. Since the delete here stays, I will drop that one so the service has only one. I should still check that nothing calls the removed version through another path.

GetDefaultBookingTemplate is broken on its own. It asks for a null ValidFrom and adds the condition bookingFrom < default(DateTime), which no real booking date satisfies, so it finds nothing. It also uses SingleOrDefault, which throws if two rows match. GetDefaultTemplate instead takes the template whose AllowFrom/AllowTo range covers the date or any template marked IsDefault. AllowTo is exclusive there. The booking-template range query in this file still filters on ValidFrom/ValidTo. The helper and the new tests use AllowFrom and AllowTo, so I will move the filter to those and keep the same exclusive upper bound. GetBookingDiagram will return GetAllFailingBookingItems instead of only GetFailingScheduleItems. Its purpose is to show the open failings together with the booked rooms.

Three more fixes are needed. First, the template delete guard counts BookingHeader rows by Template. The template link probably sits on BookingRoomDetail, as the helper's own check does, so the count moves there. Second, the guests-by-company query filters on Company and orders by LastName2. I will filter on GuestCompany and order by last name, then first name, and I need to confirm the Guest mapping really has GuestCompany. Third, the history save adds items to bookingHeader.History but never resets the origin it diffs against, so the next save writes the same entries again. Calling UpdateHistoryTrace after the adds makes the saved values the new baseline.

For edge cases, unknown ids should still return null from every lookup. A template that is both in range and marked default must not cause an exception. A template referenced by a booked room must survive a delete attempt, and one with no references must be deleted.

Tests should run against a real database whose schema is built from the mappings. They should check that a room with no meals, discounts or check-ins still loads with its header and room, and that the default template is found for any date. They should also confirm that a range template is found when the date is inside the range and not found when it equals AllowTo, and that deleting a template fails while a room uses it. Finally, saving a booking twice should leave the history count unchanged, and company guests should come back ordered by last then first name.